Copying and pasting a switch onto another page drops its interlock group name, so the pasted switch stops belonging to its group. Copying a 图集 (image list) control makes the copy share one image list with its source, so editing the images of one changes the other. Pasted controls should keep their group and have an image list of their own.

Two paste problems show up together. The ECGSwitch copy constructor copies 关的图片, the title coordinates and other fields, but it never copies 组名, so a pasted switch ends up outside its interlock group. The fix is to copy 组名 along with the other fields. The ECImageList copy constructor assigns soucPage.图集 directly, so the clone and its source point to the same List<Image>. I give the clone a new List<Image> built from the source's list. The Image objects themselves stay shared. I am not cloning the bitmaps, because the problem is changes to the list, not changes to the pixels.

The test has to cover both cases. It places a switch with 组名 "g1", copies it, creates a second page, pastes there, and checks that the pasted switch's 组名 is still "g1". It then places an image list, gives it one bitmap through 图片, copies and pastes it, and sets 图片 on the pasted copy. After that, the original's 图集 must still hold exactly one image. This relies on setting 图片 adding an entry to 图集, which I probably need to confirm.